The organic layout class in namespace W3 holds its simulator as a field of type `WgKf`, a name that says nothing about what the class does. Readers of the layout code should be able to tell at a glance that this field is the force simulation engine, without any change to layout behaviour.

Right now the layout class keeps a readonly `simulator` field typed as `WgKf` and builds it in the constructor with `new WgKf(false)`, alongside clearly named collaborators such as `AdaptiveHeatController`, `MomentumForce` and `ConvergenceMonitor`. The unclear name is the only outlier, and given its role next to the forces and integration strategy it is a force simulator. I am renaming the type to `ForceSimulator` rather than adding a wrapper or alias, because a wrapper would keep the meaningless name alive and add indirection for no gain. The constructor argument stays `false`, so behaviour should not change.

The class declaration itself lives elsewhere, so that file and every other reference to `WgKf` across the project need the same rename. A search for remaining uses is required. No new test logic is needed. Existing layout tests should still build and give the same node positions.